After resetting a user's password in the console, the user details panel still shows the old "locked" and "must change password at next logon" checkbox states, even though the reset may have changed them. If the admin then clicks Save, the stale values are written back and undo what the reset did. The boxes should reflect the user's current state after a successful reset.

Right now, once the password dialog returns OK, the only thing that happens is that ucMessageBar_UserDetails shows SR.ResetPasswordSuccessful. The CHK_LOCKED and CHK_MUSTCHANGEPASSWORD checkboxes in controlLibrary_Userdetails keep the values from the last load. The dialog may have unlocked the account or turned on change-at-next-logon on CurrentUser. The panel never picks that up, so a later Save sends back the old values.

I could trigger a full refresh of the details panel, but that would throw away any other edits the admin has pending. I only want to re-set these two boxes, and in the same way a refresh does, so they are not marked as edits. I plan to call CreateControl with a VGCheckbox and InputParams built from CurrentUser.IsLockedOut and MustChangePasswordAtNextLogon. Editability comes from runtime.Administration.CanUpdateUser(CurrentUser). I guard each call with lstControls.ContainsKey, because a given user type might not have these controls. I still need to check that CreateControl updates an existing control rather than adding a duplicate. A test should reset the password of a locked user, save, and confirm the user stays unlocked and must-change stays set.